When a second instance starts and fails to acquire the single-instance mutex, shutting it down throws, because it tries to release a mutex it never owned. Separately, after an FFmpeg conversion is kicked off, the app freezes the UI for several seconds while waiting to save video info. The finished FFmpeg process is also never cleaned up, and a failed save still looks as if it succeeded. Shutdown should be clean, the UI should stay responsive, and the save logic should reflect whether saving actually worked.

Right now the mutex is created with `new Mutex(true, exeName, out ret)`, but `ret` is only used to decide whether to show the "already running" path. Cleanup unconditionally calls `mutex.ReleaseMutex()`, which throws when this instance isn't the owner. I'll keep `ret` in a field, `isMutexOwned`, release only when it's true, then clear it. `Close()` and nulling stay as they are. An alternative would be wrapping the release in a try/catch, but tracking ownership states the intent directly and avoids swallowing unrelated errors.

In the conversion path, `Dispatcher.Invoke` runs a closure containing `Thread.Sleep(3000)` on the UI thread, which blocks the dispatcher for the whole delay. I'll use `Task.Delay(3000).ContinueWith` and only marshal the check-and-save part back through `Dispatcher.Invoke`, so the wait happens off the UI thread. Once on the dispatcher, I set `IsSave = true` before saving so a concurrent save path doesn't also fire. If `SaveVideoInfo()` returns null, I reset it to false. That assumes null means failure, which I should confirm in `SaveVideoInfo`. The "end" event still fires either way, as it does today.

The FFmpeg `Process` is never disposed. I'll set `EnableRaisingEvents` and dispose in `Exited`, calling `WaitForExit()` first so the async output reads finish draining. I need to check that nothing touches `ffmegProc` after exit, for example a later kill. Tests should cover three things: a second instance closes without an exception, the UI stays responsive during the delay, and a null save result leaves `IsSave` false.